The value-check extension methods in the ValueChecks namespace have meaningless numbered names such as MatchesPatternTwo through MatchesPatternSix, plus IsNullOrMatchesPattern. A caller cannot tell which format each one checks without reading the body. Each method should carry a name that says what it checks, matching the descriptive names being given to the equivalent helpers elsewhere, and its behaviour should stay exactly as it is.

Each numbered method in this file tests a null guard and then runs Regex.IsMatch on thisValue.ToString() against one named constant. MatchesPatternTwo uses IntPattern, Three uses DecimalPattern, Four uses EmailPattern and Five uses PhoneNoPattern. Six probably uses a URL pattern, but I still need to confirm that before naming it. So the right names follow directly from the constants: MatchesIntPattern, MatchesDecimalPattern, MatchesEmailPattern, MatchesPhoneNoPattern and MatchesUrlPattern. IsNullOrMatchesPattern is misleading as a name. The sibling helper in Validation2 treats null or the exact text "0" as a hit and is becoming IsNullOrZero, so I'll use that name here too. I still need to check that this body really compares against "0" and does not match a pattern.

I'm renaming the methods outright and not keeping obsolete aliases. The parallel helper classes are being renamed the same way, and aliases would keep the opaque names alive. The cost is that every call site has to move to the new names, so I'll search the project for the old names, including the test suite. The bodies and null branches stay untouched, so this should be purely a rename. Tests should pin the existing behaviour under the new names: null input, one matching and one non-matching sample per pattern, and for IsNullOrZero, that 0 is accepted and "0.0" is rejected.